The slide-menu activity and its menu adapter use single-use temporary variables in a few small methods, such as holding a position or an inflater just to use it once. This makes the code wordier than it needs to be. Tidy these spots so the code reads more directly, with no change in behaviour.

In mDrawerList_ItemClick I copy e.Position into pos only to index _menuAdapter once. In SetContentView(int resId) I store LayoutInflater.FromContext(this) in inflater only to call Inflate(resId, _root, true) on it. Neither local is reused or adds meaning, so I inline both. The indexer is still called once with the same position. The inflater is obtained and used exactly as before. The variable m stays, because it is read more than once further down.

The same pattern appears in the adapter. GetItemViewType and IsEnabled each bind this[position] to item and then read Separator once, so I inline those as well. The results are unchanged: 1 or 0 for the view type, and the negation of Separator for enabled.

This is purely cosmetic. A test only needs to confirm that item clicks, separator handling and content inflation behave as before.